The social part of the level-select menu places its Facebook and leaderboard buttons in two steps: it creates each sprite, then looks the object up again by name to set its position. This is repetitive and easy to break if a name changes. Each button should get its position where it is created.

Right now AddSocial calls the shared Sprite helper for "FacebookButton" and "LeaderboardButton" under the GUI transform. It then runs gui.Find on each name to assign localPosition (-7, -2, 0) and (7, -2, 0). That lookup depends on the name strings being typed the same way twice. I'm reworking the MenuChoose Sprite helper so it builds on Kit.Sprite and takes an optional position, with default(Vector3). That means existing callers keep placing sprites at the origin. With that in place, the cleaner fix is to pass each position at creation instead of searching afterwards. I keep Kit.Add for the button components on the returned gameObject, and leave the SocialDataLoader untouched.

The visible flag still stays true for both buttons, so no transparent colour is applied. I should check that the other partial files calling Sprite still compile with the new optional parameter. A scene-build test should confirm that both buttons end up at their old local positions and still carry their button components.